The method that positions spawned objects from UI coordinates is harder to read than it should be. Its height and width locals are called "tank view" although they measure the world camera's viewport. The spawned object's transform sits in a local named `transform`, which is easily confused with a component's own transform. The world point also carries a cast it does not need. I want clearer names with exactly the same placement and scaling, so later work here is less error-prone.

Today the method scales both cameras' rect heights and widths by the screen size. It halves the difference to get the band where the UI camera extends past the world camera. It remaps the UI viewport point and converts it with `worldCam.ViewportToWorldPoint`. Then it writes position and uniform scale onto `_spawns[key]`. The math is fine. The problem is naming. `tankViewHeight` and `tankViewWidth` describe something the code never mentions, because the value is just `worldCam.rect` times the screen size. So I'll rename them to `worldViewHeight` and `worldViewWidth` to match `worldCam`. The local `transform` probably shadows an inherited `transform` property if this class is a component, and even if it isn't, it reads as if the object moves itself. I'll call it `spawn`.

`ViewportToWorldPoint` already returns a `Vector3`, so the `(Vector3)` cast on `worldPoint` does nothing and can go. I'm not touching the remapping or the scale line beyond the rename. The half-band formula, the division by `App.Screen_height` and `App.Screen_width`, and the uncorrected `uiScale` all stay exactly as they are. This sits alongside similar tidy-ups elsewhere: redundant casts and unclear locals. No behaviour should change. A regression check should place a spawn for a known UI position under cameras with differing rects and confirm the resulting position and localScale match what they were before.